The background progress dialog misbehaves when a step does not finish normally. If a step throws instead of returning an Exception, the completion handler itself fails rather than reporting the error. If a step is cancelled, the dialog cannot be closed at all. A thrown exception should be treated like a returned one, aborting the dialog with it as the result, and the dialog should close once no step is running.

When a step completes, the handler reads e.Result from the RunWorkerCompletedEventArgs. BackgroundWorker throws on that property when the step threw (e.Error is set) or was cancelled, so a step that throws never reaches the failure path, which checks e.Result for an Exception, sets DialogResult to Abort and exposes it through Result. The pw_Cancel closing guard compounds this: it refuses any close while Result is null, and a cancelled step leaves Result null, so even the dialog's own Close() is refused and the user is stuck. The guard is really meant to block closing while work runs, so I tie it to worker.IsBusy rather than to Result. I expect IsBusy to be false already when the completed handler runs, so the handler's own Close() calls should still go through, but that is worth checking.

For the output, I take e.Error first, then null for a cancelled step, and only otherwise read e.Result. The failure check then looks at step.Output, so a thrown exception and a returned one take the same Abort path. I don't wrap e.Result in a try/catch, because checking Error and Cancelled first avoids the throw entirely. What happens next for a cancelled step with null output depends on the rest of the handler, which still needs a look. Tests should cover three cases: a throwing step ends in Abort with Result holding that exception, a cancelled step lets the dialog close, and closing mid-step is still refused.